Disposing the COM event provider for pattern shape events currently works by calling the object's finalizer through reflection. This is fragile and indirect. Dispose should release the event subscriptions and the connection point itself, predictably, and then stop the finalizer from running.

Right now Dispose looks up the non-public instance method "Finalize" by reflection, invokes it on this, and then calls GC.SuppressFinalize. It depends on the finalizer existing under that name with those binding flags. It also routes deterministic cleanup through a reflective call that is hard to follow and would throw a null reference if the lookup ever came back empty. I want Dispose to do the teardown directly. Under a lock on this, and only if m_ConnectionPoint is non-null, I unadvise each IPatternShapeEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null both fields. The SuppressFinalize call stays after that.

The null check means a second Dispose, or a Dispose after the finalizer has already run, does nothing. The lock matches how the add/remove paths probably guard these fields, though I should confirm that. The finalizer probably does the same teardown; I could factor the shared code out, but keeping the change inside Dispose is the smallest step. A test should check that Dispose unadvises every cookie, releases the connection point, and is idempotent.